The orders core and the till channel log with the short level names Warn and Info, which no longer line up with the level names the logging layer should use. I want every call site to use the full names Warning and Information, so the code builds against those names and reads the same everywhere. Each message must keep its current severity: warnings stay warnings, informational messages stay informational, and errors are left alone.

Right now the receipts store sends its messages through the _log delegate with LogLevel.Warn when the receipts directory cannot be created, when the receipts file cannot be read, and when the file cannot be appended to. It uses LogLevel.Info when a receipt is reported. The guest window, the loyalty steps, the order events listener and TillChannel follow the same pattern. Calls at LogLevel.Error, such as "guest window screen not built", are already right and stay as they are. I want the full names Warning and Information. I'm renaming instead of keeping Warn and Info as aliases on the same values, because two names for one level make switches and ToString output ambiguous, and sooner or later new code would mix them again.

The fix is mechanical: swap Warn for Warning and Info for Information on every call, and keep the message text, the exception argument and the null arguments exactly as they are. Anything that turns a level into text or parses it, such as a log sink, a level filter, or config that says "Warn", still needs a look, because the level names written to existing logs may change. A test should pin the severities down. It can pass a _log delegate that records each call, make the receipts directory unavailable, and assert Warning together with the "receipts directory unavailable" message. It should also report a receipt and assert Information.